The sales reference program is built once but runs under two executable names: FkHb_D11S.exe when a sales slip opens it, and FkHb_DR11.exe from the menu's sales history entry. Today it always identifies itself with one fixed program ID. The menu launch should instead get its own identity and behaviour, waiting for a slip number and then showing that slip's update history.

Right now FK01.gstrPgID is set from the constant C_PG_ID, so the running program reports the same ID whichever executable name it was started as. The menu launch (FkHb_DR11, no data No) therefore cannot identify itself as DR11. I'll take the ID from the executable's file name without extension and strip the "FkHb_" prefix, giving DR11 or D11S. This follows whatever name the binary is copied under, so no extra launch argument is needed. A caveat: if the binary is renamed to something else, the ID follows the new name.

The mutex name has the same problem. It is built from DirectoryPath plus AssemblyName & ".exe", which is the same for both copies. I'll switch it to Application.ExecutablePath with the backslashes still stripped, so each executable checks for a second instance of itself on its own. A test should open the form with an empty data No, enter a slip number, and press Enter. It should then check the history count, position and total, and that |< moves to the first version.